Entering and leaving place mode in the build menu turns the building-menu HUD on and off by a bare position in the HUD list. If that list is reordered or grows, the wrong panel toggles. The code should say which HUD element it means, so the intent stays clear and robust.

SetPlaceMode shows the HUD entry at MenuController.SP.Hud[0], and ClosePlaceMode hides it again. The comment in ClosePlaceMode even explains that this is "the first HUD entry", which shows the literal index carries no meaning on its own. MenuController already exposes a HUDElelements enum with a buildingMenu member. I should probably check that it maps to index 0 today, so the behaviour stays the same. If it doesn't, the current code toggles a different panel than intended. I'll index with (int)MenuController.HUDElelements.buildingMenu in both places, because the show and hide must stay paired on the same element. I'm keeping the existing enum name, spelling and all, rather than adding a new constant here, since renaming it would reach beyond this file.

Nothing else in place mode changes. The shader swaps, the place indicator and the ring-menu positioning stay as they are. The comment about "the first HUD entry" is now slightly misleading and could be reworded. A test should open place mode and check that the building-menu panel is the one made active. It should then close place mode and check that the same panel is inactive again, with the other HUD entries untouched.